When a client receives the players data message, it waits for initialization and only then reads the message. By that point the network message reader may already have been reused, so the client can apply wrong or garbled player data. A second problem: the bot-spawn log prints the manager's name where the bot's name belongs. Both should behave correctly.

In the players-data handler, I stop m_PlayerAddProcess and start WaitInit with a delegate. Inside that delegate, message.ReadMessage<PlayersData>() is called only after initialization completes. The handler returns right after the coroutine starts, and the NetworkMessage's reader is probably reused for the next incoming message. By the time the delegate runs, the read can therefore pull from a buffer that holds other data. The fix is to call ReadMessage synchronously in the handler, before StartCoroutine, and let the closure capture the PlayersData value. Copying the NetworkMessage object itself would not help, because its reader is the shared part. ApplyPlayersData and ClientScene.Ready stay deferred until init finishes, as they should. I'll add a short comment so nobody moves the read back into the callback. A test should send this message followed by another one, let init finish late, and confirm the applied data matches what the first message carried.

Separately, SpawnBot's log passes name (the component's own name) for the "add new bot" slot, although botName is the parameter meant for it. Swapping that argument is trivial and changes only what the log prints.